The drop-support interface that view models implement should stop returning WPF's drag-drop effects type, so it no longer ties them to the UI layer. This control's drag-enter and drag-over handlers must keep setting the same drop effects as before once that happens.

Right now the drag-enter and drag-over handlers take the DataContext as IDropSupport. They assign the result of OnDragEnter or OnDragOver straight to args.Effects and mark the event handled. Once the interface returns its own effects enum, that assignment no longer compiles, so each call needs an explicit cast to System.Windows.DragDropEffects. I write the type with its full namespace here. This file probably also sees an enum with the same short name through its usings, and the plain name would be ambiguous. In other controls that do not have the clash, the short cast is enough.

An explicit cast only keeps behaviour if every member of the new enum has the same numeric value as its WPF counterpart. That includes None, Copy, Move, Link, All and the high Scroll flag, and the new enum's declaration still needs a check for this. The handlers for the tree view, the variable mappings and the raster list need the same cast, including OnDragLeave where it is used. A test should drag onto a target and check that the effect the view model returns comes out unchanged as args.Effects.